The UI tests repeat the same small plumbing in several places. The symbol editor tests keep their own helper for picking a list entry by id, and the formation and language tests borrow it from them. The language tests keep a private helper for walking the main menu. Menu paths are spelled out with nested casts, and protected On… methods are reached through reflection inline, each time. I want these shared UI steps to live with the existing UI test harness, so every test class uses the same steps. The tests should stay as they are in what they check and read like the user's actions.

Today SymbolEditorTests holds a Friend Shared Choose that finds the ComboItem with a given id in a ComboBox and sets it as SelectedItem. FormationEditorTests wraps it in a private Choose of its own. LanguageHelpOverviewTests calls SymbolEditorTests.Choose directly and also has its own private MenuItem, which walks MainMenuStrip by a path of names. So one test class has turned into a library for the others. That coupling is odd: the symbol editor tests shouldn't be the home of a helper the formation and language tests depend on.

Inside SymbolEditorTests the same steps are also written out longhand. The scale test builds the mnuSettings → mnuScale menu with two nested CTypes, and does it twice, once for "3" and once for "auto". The date test does the same for mnuDateFormat. It then clicks btnDate, finds the single MonthCalendar under the button's parent, sets the date and invokes OnDateSelected through reflection. The factor test invokes Control.OnKeyDown through reflection twice. The Ui module already has KeyUp doing exactly this kind of reflection for OnKeyUp. So the natural home is Ui, next to Run and Form, and not a new base class or a separate helper module.

My plan is to add to Ui a general Raise(target, declaringType, method, e) and rewrite KeyUp on top of it. Next to it go Choose, the MenuItem path walker lifted from the language tests, and PickDate for the button-then-calendar sequence. Raise takes the declaring type explicitly because OnDateSelected is declared on MonthCalendar, not on Control. Reflecting on the runtime type could also find the wrong overload or miss it. With these in Ui, the test files no longer need Imports SymTaZ. Ui's own System.Linq, System.Reflection and System.Threading imports can go too, which probably means those namespaces come in as project-level imports. I still need to confirm that, because BindingFlags and the Linq calls must still resolve. LanguageHelpOverviewTests still uses ComboItem unqualified after dropping its import, so that also has to resolve at project level. Ui.Choose qualifies SymTaZ.ComboItem explicitly to be safe.

There is one behavioural nuance in PickDate. The old code built the DateRangeEventArgs from calendar.SelectionStart and SelectionEnd after SetDate. The helper instead passes the picked day for both ends. SetDate selects that single day, so the arguments should be the same. I'll keep the test's assertion that the calendar is gone afterwards, which checks the handler still closes it. Choose keeps First, so an unknown id still fails loudly rather than silently picking nothing. MenuItem still casts each level to ToolStripMenuItem, so a separator or a wrong name fails the same way it did before.

Everything must still run on the UI thread. The helpers are only called from inside Ui.Run lambdas, as before. Since Ui.Form is the default instance, MenuItem reading Form internally matches what the language tests did with Ui.Form.

No new tests are needed. The existing ones are the check: the symbol tree, the scale and date-format menus, the factor key refusal returning {True, False}, "07.03.2026|0" for the picked date, and the language translations must all still pass unchanged. If any differ, the helper is not equivalent to the inline code it replaces.